The test that checks shared boats older than an hour get dropped only ever sends an already-stale boat, so it never shows that the boat is visible first and then removed when its hour runs out. It should cover that transition.

Right now Shared_boat_older_than_an_hour_is_dropped_by_the_age_check sends the stale boat stamped 61 minutes in the past. It asserts that both pins appear and then that the age check removes the stale one. Starting past the cutoff proves nothing about the moment of expiry. It only shows that an already-old boat is dropped once the check runs, and that it was pinned beforehand. I want the boat to cross the hour boundary during the test.

I'll stamp the boat 3 seconds short of an hour old. Then I use Until to wait until the clock is past the send time plus 3601 seconds, and only then invoke CheckForAnnotationObjects through reflection. That proves the boat is kept while it is under an hour old and dropped once the hour is up, all in one scenario. Waiting a few real seconds is the cost. I'm probably relying on Until polling long enough to cover that wait, and that needs a look.